Battle tests currently have to fake the animation events themselves. They find each acting player's BattleActionManager and call Event_Effect and Event_NextAction by hand, because no attack clips are present to send them. A battle should resolve through the character's own attack clips firing hit and end events, so that tests exercise the real flow.

Today WinBattle holds the TOP and LEFT keys and clicks uiActionButton. It then loops four times over every BattleActionManager whose ActionFlg is set and whose charaData is a PLAYER. For each one it calls Event_Effect, runs 30 frames, calls Event_NextAction and runs 120 frames; after the four passes it runs 300 frames. The doc comment says why: there are no clips, so the test stands in for the animator. MoreJobsTests has the same workaround for natsu. The cause is that playing an attack never produces the hit and end events, so a turn stalls unless something injects them.

The fix belongs on the runtime side, which should make the character's clips actually send those events. Once it does, the manual pumping in both tests goes, and each turn just runs 600 frames. Keeping the manual calls would probably risk double-firing Event_Effect or Event_NextAction. The tests should pin down that a battle still closes within the 5-turn limit on real events alone. For MoreJobsTests that means the screens ending as DUGEON and RESULT.